The simulated board's I2C calls currently remember what was written: a read returns the last byte stored for that bus, slave and register. Because one simulated PMIC serves the whole process, I2C results depend on whatever ran earlier, which makes callers harder to predict. I want I2C to behave as a fixed stub instead. Writes should only log. A single-byte read should always return 0. An array read should return each element's index, so a length of 3 gives {0,1,2}. SPMI registers should keep storing values exactly as they do now.

Right now ViFpga keeps two static maps under one lock. dictSpmiRegs holds SPMI registers by full address. dictI2CRegs holds I2C registers under a tuple of bus, slave and register. I2CExtCtrlWriteByte logs and then stores iRegData masked to a byte. I2CExtCtrlWriteArray logs the array length and then stores each element, masked, at consecutive register addresses starting at iRegAddr. The two read methods go through ReadI2C, which returns the stored value or 0. Because the map is static, every I2C read depends on earlier writes to the same bus, slave and register anywhere in the process, and nothing in the lines I'm working with clears it.

What I want is for I2C to be stateless and deterministic. The code itself suggests a lighter fix, such as a reset helper that empties dictI2CRegs. That would still leave reads depending on call order between resets, though, and callers would have to remember to use it. Dropping the I2C storage altogether is simpler, and it makes the result of each call obvious from its arguments alone. I'm leaving the SPMI side untouched: dictSpmiRegs, ReadSpmi and oRegsLock all stay, so SPMI round-trips keep working.

Concretely, I'll remove dictI2CRegs and ReadI2C. Both write methods keep only their Debug.Write lines. I2CExtCtrlReadByte returns 0. I2CExtCtrlReadArray fills element i with i. The lock now only guards SPMI, and the I2C paths no longer take it, which is fine because they touch no shared state. The class summary also has to change so it no longer describes I2C registers as held bytes. The read-byte doc comment and the array comment need to state the new fixed values.

Some edge cases carry over unchanged. I2CExtCtrlWriteArray still dereferences iRegDataArray.Length in the log line, so a null array still throws. A negative iLength still throws when the array is allocated, and zero still gives an empty array. iRegAddrStart and eBusSel no longer affect the array contents, and iSlaveAddr and iRegAddr no longer affect the single read. bIs16BitRegAddr was already ignored and stays that way. The byte masking disappears along with the storage, since nothing is kept.

Callers that wrote an I2C value and then expected to read it back will now get 0 or index values. I still need to look through the project for any code or tests that rely on the I2C round-trip and adjust them. Nothing else in this file needs changing.

A test should pin down several things. I2CExtCtrlReadByte returns 0 even right after a write to the same slave, register and bus. I2CExtCtrlReadArray with length 3 returns {0,1,2} whatever the start address or earlier writes, and length 0 returns an empty array. A negative length and a null write array both still throw. SPMI writes are still readable afterwards, which guards against collateral damage to the shared lock and map.